The code base has many casts that do nothing: values cast to the type they already have, or to a type the compiler would convert them to anyway. They clutter the code, make simple layout and arithmetic lines harder to read, and bring up redundant-cast hints in the IDE and analyzers. The wanted outcome is that these casts are gone and every control's layout, arithmetic and behaviour stay exactly as they are.

In `MailMeasValDiff_Resize` the handler reads the width from `PageUc.SpecialPage.EmbeddedControlWidth(base.Width)` and the left margin from `PageUc.SpecialPage.FieldsMarginLeft`. It casts each one to `int` every time it uses them, even though `iFieldsWidth` is already declared `int`. Both members probably already return `int`, so those casts do nothing. The handler sets the grid, the dropdown and the note to that left margin. It makes the dropdown and the note the full field width and keeps the grid 50 px narrower.

I take the casts out and change nothing else. The positions, the widths and the 50 px offset stay as they are. `iLeftmostPos` is still computed but never used, which its comment already says. Removing it is a separate cleanup, so I leave it alone here. If either member turned out to return a floating-point type, dropping the cast would make the build fail. It would not shift a value quietly, so the compiler checks this for me.

The same sweep covers other files. There I have to be careful where a cast controls the arithmetic. The zoom deltas keep their `(float)` on the denominator, so the division is still done in floating point. The graph scales keep one `double` operand. The comment there says `Width / 2` is already done as integer division before the float conversion, and that stays true. A test should resize the page and check that the controls' Left and Width values are the same as before.